In the shop category dialog, the row-building callbacks still give their locals meaningless names. The pooled shop item is called `item2`. The live-ops bundle prefab and panel are called `prefab2` and `item3`. These sit right next to the callback's own `item` parameter and an outer `prefab`, so it is easy to mix up which object is being set up and returned. I'd like these locals renamed to say what they hold, in line with the similar cleanup going on in other classes. Behaviour must stay exactly as it is: the same prefabs, the same pooling, the same setup calls and the same return values.

There are three cell factories in this dialog. One is the live-chest factory, which pulls a pooled `ShopCategoryDialogItem` from `ItemPrefab` and calls `SetupLiveChest`. Another is the overridable shop item case, which pulls one from a possibly overridden `prefab` and calls `Setup` with `PurchaseContext.Self()`. The last is the `LiveOpsBundle` case, which loads `liveOpsBundleShopItem`, takes its `LiveOpsBundlePanel` component and sets it up from `overridenItem`. Each returns the instance's `gameObject`. The trouble is only in the names. `item2` sits right beside the lambda parameter `item`, and `prefab2` beside `prefab`. Those suffixes only exist to avoid clashing with other locals, so they say nothing about what the variable holds.

I'll use `dialogItem` for the pooled `ShopCategoryDialogItem` in both places it occurs, and `bundlePrefab` and `bundlePanel` for the live-ops pair. I could reuse `prefab` for the bundle prefab, but the switch cases probably share one scope with the outer `prefab` local. That reuse would clash, or at least read as the same variable, so a distinct name is better. Inside the switch, `dialogItem` is declared in one case and `bundlePrefab`/`bundlePanel` in a nested block under another. I need to check that none of the new names collide with anything else in that shared switch scope. `prefabObj` is already declared in both a block and the bundle branch, so it's worth confirming the compiler still accepts the layout after the rename.

Nothing outside these local scopes refers to the names, so no other code has to change. The other classes going through the same kind of rename are independent of this one. There's no new logic to test. The thing to pin down is that each path still returns a `gameObject` from the right pooled prefab with the same setup call. A smoke check that opens a shop category with a live chest, a regular overridden item and a live-ops bundle would cover it, along with a clean compile.